In CandidateHardMatcher, the comment on the boolean comparison says that, because && binds tighter than ||, the check passes whenever the expected value is "true" or "false", even if the actual value is not a boolean. That is wrong and misleads readers. The comment should describe what the code actually does, and the flag names should say what they mean.

The comment over ka and kb says kb is true whenever b is "true" or "false", even if a is not a boolean. That cannot be right. In C#, "or" here is a pattern combinator, so it belongs to the is-pattern on b. The expression is ka && (b is "true" or "false"). kb is therefore true only when both trimmed strings are "true" or "false", and then the result is a == b. Otherwise the code falls through to JsonNode.DeepEquals. The code is correct and the comment is wrong, so adding parentheses or changing logic would only hide the confusion. I rewrite the comment to say the "or" belongs to the pattern, and I rename ka and kb to aBoolean and bothBoolean so the intent is clear.

Behaviour must stay exactly the same. A test should pin the mixed case: an actual value like 1 against an expected true must not take the boolean path. It should also check that true against true matches and that true against false does not.